Calling IsPropertyChanged or HasDataChanged on a ParametroLineaOperacionFormula entity (and on the other model entities that follow the same pattern) throws a NullReferenceException if AcceptChanges has never run. A freshly created entity with no baseline snapshot should instead be reported as changed, so callers can ask about changes at any point without crashing.

Today both IsPropertyChanged(ParametroLineaOperacionFormulaColumn) and HasDataChanged compare entityData against _originalData. The comments say this relies on AcceptChanges having taken a snapshot first, and nothing enforces that. On a new entity _originalData is null, so the first comparison dereferences null and throws. Having no snapshot really means there is no baseline at all. Treating that as "changed" fits how a new, unsaved entity ought to look to any save or dirty-check logic. The other fix the code points to is for callers to always call AcceptChanges first. That only pushes the precondition outward and leaves the crash for anyone who forgets.

So I'll put a null guard at the top of both methods that returns true when _originalData is null. The existing comparisons and their short-circuit order stay as they are, and the comments need rewording to match. The same guard is going into the sibling entities (TipoCampo, TextoLocalizado, Proveedor, TagEntidad, Continente and others), so the behaviour is consistent. Tests should check that a new entity reports true from both methods for every column without throwing, that after AcceptChanges an unmodified entity reports false, and that a single edited field reports true.